When a player buys and equips a flag in the store and then opens the game in a new browser without the local save, the chosen flag does not come back from the server profile. Both the equipped flag and progress through the current level should be restored.

Right now, closing the store panel dismisses it through the FacebookPanelManager's UIPanelManager and hides the black overlay. Nothing saves at that point. Equipping a flag changes GameState in memory, so the server profile probably keeps the old flag until some later save happens. A player who equips a flag and then opens the game on a fresh browser, with the local PlayerPrefs gone, gets the old flag back. I'll call GameState.Instance.WriteSaveDataToMemCard() in the store's close handler. That writes the choice out once the player leaves the store, instead of saving on every equip or buy tap. I still need to check that this write reaches the server profile and not only local prefs. I'm inferring that; I haven't confirmed it.

The test plays part of a level so DistanceInCurrentLevel is above zero. It then buys ItalyFlag with coins, equips it and closes the store. Next it resets the engine, deletes PlayerPrefs.txt, clears and boots again. It asserts that the distance is restored exactly and that CurrentFlag is FlagItaly, so both values must come from the server alone.